Liberating several marked pet-shop appointments at once breaks when one of them has no added services. With REX (which has services) and TOTO (which has none) both marked, the confirmation should still succeed and produce one charge. Both appointments should end up liberated under that charge number. TOTO should get only a header and no service items, and the usual success message should appear.

When an appointment is confirmed, the liberation loop calls `GeraHeader` for it and then counts its rows in `tb_petshopservicoadicionado` into `adicionados`. It then reads `select min(id)` for the same appointment and passes the result to `Convert.ToInt32`. If the appointment has no added services, `min(id)` is null. `RunNonQueryScalarSql` probably returns that as `DBNull`, and the conversion throws. So a selection that includes a service-less appointment like TOTO breaks partway through liberation. The loop that reads items from that starting id runs `adicionados` times, so with zero services it would never use the id anyway.

The smallest fix is to wrap the query in `coalesce(min(id), 0)`. The conversion then always gets a number, and the zero id is harmless because the loop does not run. I could skip the query when `adicionados` is zero or test for `DBNull` in C#, but both touch more code and the effect is the same. The test marks both rows in `dgvAgendamentosPorAnimal` and answers the three dialogs. It then checks the first message, including "Cobrança número: 100.", and that both REX and TOTO are liberated with `codorcamento` 100. It also checks that `tb060_1` has two rows and that `tb060_2` holds only REX's BANHO and TOSA items.